The form-listing action takes a folder from the request's "Path" value and lists the .xfrm files in any directory on the server. It should only list folders inside the web application's own directory and show no files for anything else.

Right now the action reads request["Path"]. If the value is not empty, it builds a DirectoryInfo straight from it and calls GetFiles("*.xfrm"), so the caller decides which directory gets listed. I want to keep the same flow and only add one more condition: the path must resolve to somewhere under request.PhysicalApplicationPath. If it doesn't, listing is skipped and the action still returns the f_Success forward.

A plain string prefix check on the raw input won't do. ".." segments and mixed separators need to be resolved first, so I normalize both sides with Path.GetFullPath. I also end both with a directory separator. That way a sibling folder whose name merely starts with the root's name doesn't match, and the root itself still does. The comparison ignores case because Windows paths do.

A relative path probably resolves against the process's working directory, not the app root. That needs a look.

Tests should cover:
- a subfolder inside the app is listed
- the root itself is listed
- a ".." path that climbs out is not listed
- a sibling folder with a matching name prefix is not listed
- a differently cased path inside the app is listed